The level-scaling code in MobLvl is cluttered with explicit float casts that do nothing: the factor, strength, experience and size calculations cast maxLvl and lvl to float even where the surrounding arithmetic already produces a float. The repair cost and tick calculations in RepairSlot have the same noise. This makes simple formulas harder to read and suggests a precision concern that isn't there. I want these expressions tidied so each conversion present is one that matters, with mob stats, sizes, experience rewards and repair costs staying exactly as they are now.

Right now MobLvl.Calculate derives per-level growth factors as Mathf.Pow of a max/min ratio raised to 1f/(float)maxLvl, then multiplies the minimum modifier by Mathf.Pow of that factor to the (float)lvl power, for strength, experience and size. Because the numerator is already the float literal 1f, dividing by maxLvl is float division whether or not maxLvl is cast. And Mathf.Pow takes floats, so lvl (probably an int, given the comparison against minLvl) converts implicitly. The casts change nothing; they only make the formulas longer.

I'm dropping the redundant casts and leaving the parts that actually force float arithmetic. The trap is integer division: 1f must stay a float literal, otherwise 1/maxLvl with int operands would collapse to zero and every factor would become 1. The same rule applies in RepairSlot. TickCount keeps the cast on RepairCount so that Mathf.CeilToInt sees a fractional quotient, and only the cast on consume.repair goes. RepairCost keeps the double cast on RepairCount and drops the one on repairItem.durability. Removing both casts in either place would silently truncate, so I'm removing only one side each time.

Edge cases keep their current behaviour: a maxLvl of zero already divides 1f by zero, and nothing about that changes. A check should confirm the numbers are identical before and after. With the defaults, strFactor should still be 20^(1/50), and a level-50 mob should still get an experience modifier of 0.4 times base. In RepairSlot, the documented examples should still hold: RepairCount 7 with repair 3 gives 3 ticks, and the cost example gives 9.375.